The callback accessors that read a single variable's value, from the MIP solution or from the node relaxation, park the result in a throwaway local before returning it. I'd like that noise gone so the code reads directly, with identical behaviour and identical error reporting.

In the MIPSOL/MULTIOBJ solution getter and the MIPNODE relaxation getter, each method declares `double val` at the top. It then fills the cached array (`x` or `relx`) if it is null, checks `colnum` against `0` and `cols`, copies `x[colnum]` or `relx[colnum]` into `val`, and returns `val`. The local serves no purpose. I'll return the array element directly and drop the declaration. The `where` checks, the lazy fill and the "Not in the model" bounds check all stay as they are. A companion cleanup in the model code probably removes redundant `(GRBVar)` casts on `this.vars` lookups, so this is part of a general tidy.

This is purely structural, so the edge cases are the existing ones. A wrong callback context must still throw `GRB.ERROR_CALLBACK`, an out-of-range `colnum` must still throw `GRB.ERROR_NOT_IN_MODEL`, and repeated calls should reuse the cached array. A test should confirm that the single-variable getters return the same values as their array counterparts (`GetSolution(GRBVar[])`, `GetNodeRel(GRBVar[])`), and that each error path still fires.